The photo lookup crashes with an index-out-of-range exception when a photo (local or OneDrive) is no longer in the in-memory photo list, for example after a sync or deletion. It should report "not found" instead, so callers can recover rather than the app crashing.

Right now the search method filters listaFotos into l1 and reads l1[0] directly. In the Local branch that index goes straight into IndexOf. In the OneDrive branch it is used to check IsDescargado and to look up the local copy by Name. If the filter finds nothing, both branches throw. I want the conventional -1 meaning "not found" instead. In the Local branch, passing FirstOrDefault() to IndexOf gives -1 when nothing matches, probably because the list holds no null entries. In the OneDrive branch I need an explicit early return of -1 when l1 is empty, since l1[0] is read more than once after that point.

I am not wrapping this in a try/catch, because that would hide other real errors. The catch is that callers must now handle -1. The music service's GetArchivo guards against a negative index, and any photo caller that indexes listaFotos with the result still needs a look. A test should cover a missing local ID and a missing OneDrive ID and expect -1 for both.